The search tests describe the "play the matching station" behaviour in the wrong place. The search-results test checks it through a direct search path and carries an awkward name. Meanwhile, the protocol-link test, where a "play" link for an artist is the real entry point, does not say in its name that it starts playback. The tests should make clear which scenario covers what.

Today SearchShowsResultsByScoreOrNoneAndPlaysThePickedOneTheMatchOrTheFirst covers three things. It plays a picked result from MusicSearchResults. It starts a search for "milo brass" with navigateToMatch set and expects "Milo Brass Radio from R5". It starts a search for "swing" with navigateToFirstResult and expects "Swing Street Radio from S12". ProtocolLinksOpenSearchForTheirTerm launches ixmezo://milo brass/play through the Protocol view. The "play" suffix means that test is about the same match-and-play path, so the navigateToMatch step in the search test probably duplicates it. I should confirm that the protocol test already asserts the now-playing station before I drop anything.

My plan is to take the navigateToMatch start and its assertion out of the search test and shorten that test's name to PlaysThePickedOneOrTheFirst. The picked-result and first-result checks stay unchanged. I'll rename the protocol test to ProtocolLinksOpenSearchForTheirTermWhichPlaysTheMatchingArtist so its name carries the matching-artist behaviour. Only test code changes. The navigateToMatch option in Views.Search.Path stays as it is, and any other callers of it still need a look. If the protocol test turns out not to check playback, I'll add an assertion there that "Milo Brass Radio from R5" is now playing.